After a successful sign-in, the plugin still acts as if the user is logged out until the home view has finished loading. If a step in between fails, it stays that way. The logged-in state should hold as soon as authentication succeeds.

Today the login handler calls `LoginAsync().Result` and, on success, does several things in order. It copies `RefreshToken` and `Token` from the credentials and initialises the user name. Later it awaits `Global.Global.Instance.MainVM.HandleHomeClick()`. Only after all of that does it clear `m_Logout`. So during the await, and during any code that runs while the handler is suspended, `m_Logout` is still true even though authentication has succeeded. If anything in that sequence throws into the `AggregateException` catch, the flag is never cleared at all. Whatever reads `m_Logout` probably sees a stale logged-out state, and that may include ribbon command availability, which is being wired up separately.

The fix is to clear `m_Logout` as soon as `LoginAsync` returns true, before the token setup and home navigation. I keep it inside the success branch, so a failed login still leaves the flag set. A test should pin down two things. First, the flag is false while `HandleHomeClick` is running. Second, the flag is false when a later step throws. I still need to check what else reads `m_Logout`.